When suggestions are searched for on a background thread, the search sets the status label text and the suggestions list's data source directly from that thread. These are WinForms controls, so this is a cross-thread UI access that can throw or misbehave. All UI updates from the search should happen on the controls' owning thread. A search replaced by a newer one must still leave the list and label alone.

The search method runs on a worker thread `t`. It writes `status.Text` directly to show the "finding suggestions" message. Once the lookup returns `s`, it checks `t==Thread.CurrentThread`, so only the latest search wins, and then sets `jList.DataSource` and the status text. Touching controls off their creating thread is the bug. I'll marshal each update with `BeginInvoke` and a `MethodInvoker` delegate. I choose `BeginInvoke` over `Invoke` so the worker never blocks waiting on the UI thread, which could deadlock if the UI thread is joining or waiting on the search.

Inside the delegate, `Thread.CurrentThread` would be the UI thread. So I capture `self=Thread.CurrentThread` and `found=s` before marshalling and compare `t==self` on the UI side. That check now runs later, which is fine because it still rejects stale searches. A control may be disposed between posting and running, so I guard `IsDisposed` both before calling `BeginInvoke` and again inside the delegate for the status label. A test should pin down that a superseded search never overwrites the list, and that closing the form mid-search doesn't throw.